The Slot203 wild landing animator still refers to the old `Machines.Shared.Slot.MultiEngine` and `Machines.Core.EventArgs.FreeSpins.End` names. The shared and core code now live under the `TelmeRia` namespaces, so these references need to move there too. Otherwise the component falls out of step with the rest of the codebase and may not compile against the renamed libraries.

`Slot203WildLandingAnimationComponent` imports `Machines.Shared.Slot.MultiEngine`. It also implements `Slots.Common.IListener<Machines.Core.EventArgs.FreeSpins.End>` through a fully qualified name, both in the class declaration and in the `Handle` signature. Other slots in this batch, such as Slot119, Slot196, Slot280 and Slot237, are moving their `Machines.*` references to `TelmeRia.*`. The shared events already sit in `TelmeRia.Shared.Slot.Events`. This file should follow the same pattern. The behaviour stays the same: on free spins end, it still posts "show" to the gift icons.

I rewrite the using directive to `TelmeRia.Shared.Slot.MultiEngine`. I keep the fully qualified form for the event type instead of importing the namespace. The name `End` is generic and could clash with other `End` types in scope, so the qualified name stays unambiguous. The listener interface and `Handle` have to change together, or the interface is no longer implemented. I should also grep this file for any other `Machines.` references. The check is that it compiles and that the FreeSpins end handler still fires.